Opening an .inp file in the runoff-generation form currently overrides the user's setup. All five parameter checkboxes (time of concentration, curve number, initial abstraction coefficient, peak rate factor, total precipitation) get ticked, and their text boxes are overwritten with min/max ranges. On top of that, the log reports each parameter's source backwards relative to the checkbox. Opening a file should leave the user's choices and entered values alone, and the log should state truthfully which parameters come from the .inp and which are uniform. Users rely on the log to audit a run.

Today, at the end of the block that reads per-subcatchment parameters from the .inp, the form sets checkBox_TC, checkBox_CN, checkBox_IA, checkBox_PF and checkBox_PT to checked. It then fills each matching text box with a bracketed range such as "[ min, max ]", built from the fields like _minTC and _maxTC. So merely opening or reopening a file discards whatever the user had chosen or typed.

The range text is not a usable uniform value either; it is only a display of what the file contains. Meanwhile, the logging block in the run path writes "Uniform" when a box is checked and ".inp" when it is not. As I read the intent, a checked box means "take the per-subbasin value from the .inp", so the log line is inverted.

My fix has two parts. I drop the forced checking and range-filling entirely, rather than moving it somewhere else, because any automatic toggle on load has the same problem of silently changing the user's setup. I also flip the conditional in each of the five log lines so a checked box reports ".inp" and an unchecked one reports "Uniform". I still need to confirm that the computation path reads the checkboxes with that same meaning. If it does not, the log would only be consistent with itself and not with the result. The min/max fields are probably still used elsewhere, for example in validation, so I leave them alone.

A test should open a small two-subbasin .inp through button_FileInp_Click, with _okChanging set around the call so no dialog appears. It should then assert that the checkboxes and text boxes keep the state the test gave them. It should also generate the .rof and compare each subbasin's runoff depth against the SCS curve-number excess. That comparison pins down that checked parameters use each subbasin's own description values, and unchecked ones use the single uniform value.